FreeCell autoplay has no test for an awkward foundation layout: the last foundation already holds cards while the earlier ones are empty. In that state, after any move, a freshly exposed Ace should still go up on its own. I want a rules test that covers this layout, so that autoplay cannot quietly stop placing Aces when the first foundations are empty but a later one is not.

Autoplay looks across the foundations to decide whether a card can go up. A layout where foundation 3 has cards but foundations 0 to 2 are empty is the kind of case a scan could get wrong. It might stop at the first empty slot, assume the foundations fill from the left, or treat a single non-empty foundation as the only target. I am not changing the rules code here. I am pinning the behaviour with a test in SolitaireRulesTests, and if the test fails, the autoplay search is probably the place to look.

To build the position, I take every card out of all groups and sort the cards by rank. Hearts Ace to Three go onto Foundations[3], and the Ace of Spades sits alone on Tableaus[0]. The remaining cards are dealt round-robin across Tableaus 1 to 7, so queens and kings end up on top and nothing else is playable. Then I call CalcPickupableCards. Autoplay has to be triggered by a move, so I move the top of Tableaus[1] into Cells[0]. That card is high and should stay in the cell, so the cell holds exactly one card. The real check is that Tableaus[0] is empty afterwards, meaning the Ace of Spades went up.